The game class can only register sub-scenes by name lookup, which misses inactive objects, so callers who already hold the objects have no way to register them. Showing a sub-scene also always requires naming one to hide, even when nothing should be hidden.

Today GameClass registers sub-scenes only through the string form of AddSubScenes, which probably looks each object up by name. A lookup like that likely cannot reach inactive objects. Some callers, for example code that walks a hierarchy or gathers objects some other way, already hold the GameObject references and need them registered as they are. I'll add an overload that takes a GameObject array. It appends each object to GameSubScenes and its name to GameSubSceneName, so the two lists stay parallel and HideAll and HideAndShowObject work on them unchanged. I'm not adding a null check, so a null entry would throw. Callers have to pass real objects.

HideAndShowObject currently makes the caller pass a name to hide. I'll default HideObj to null so the caller can just show a sub-scene. That only helps if the loop over GameSubScenes never matches null against a registered name, which seems likely but needs a look. A test should register inactive objects through the array form and then show one by name with no hide argument. It should also check that the two lists keep equal length.